Loading the mode-customize settings reads the wrong watch setting. It requests and accepts the alarm setting, so the screen shows alarm values instead of the watch's actual mode-customize configuration. It should read and accept the mode-customize setting so the displayed values reflect the device.

The load routine subscribes to Watch.OnUpdatedResponse and then calls Watch.ReadCharacteristic with GattTarget.AlarmSetting. The handler, Watch_OnUpdatedResponse, drops any response whose Target is not AlarmSetting. So the only data that reaches the mode-customize logic is alarm data. That looks like a copy from alarm-handling code, since the class is otherwise about mode customization (UpdateModeCustomizeAlarm, for example). The fix is to use GattTarget.ModeCustomizeSetting in both places, the read and the filter. They have to change together. If only the read changes, the filter drops the real response, and the handler probably never detaches.

I keep the subscribe-before-read order and the detach-after-first-match behaviour as they are. I should check whether any code elsewhere relied on this class consuming AlarmSetting responses; that is probably not the case. A test should start a load against a fake watch and check three things. The read request names ModeCustomizeSetting. An AlarmSetting response is ignored and leaves the handler attached. The first ModeCustomizeSetting response is consumed and the handler detaches.